On Mono, clicking into an empty list grid and then moving the focus can crash the program. On the stock-move screen, the empty list is the only control, and Tab there ends the program. On the low-cost ticket screen, clicking the empty list first fails on every later focus move. Empty lists should be inert, not fatal, and existing tests should catch this.

Today, UnbindList in DataForm moves the focus off the grid and sets its DataSource to Nothing, but the grid stays enabled. On Mono, an unbound grid that is entered by a click or a Tab fails on every later move of the focus. The stock-move screen binds StockMoveGrid to ParentView unconditionally in its _InitializeDataForm, so with no moves it sits empty as the only control, and Tab ends the program. The fix I want is for the grid to stay disabled while it is unbound. UnbindList sets Enabled to False, and the rebinding path sets Enabled back to True just before DataSource = ParentView. The stock-move screen then goes through ShowListWhileBrowsing, like the other lists, instead of binding directly. I don't want to guard each focus handler, because disabling the grid keeps clicks and Tab out of it in one place.

In this test file, the low-cost ticket test currently hooks Application.ThreadException only after the first fields are entered, so a failure from clicking the empty DataGrid1 first would go unseen. I move the handler registration up to right after the form opens, and I add a ClickAt on DataGrid1 before AddNewBTN. The test should then pin down that no exception is reported and that nothing ends.